The test for the recorder controls does not exercise the game the way a player reaches them. It builds the controls on their own, connects and creates a room by calling the network manager directly, fakes the pause menu by setting the time scale, and "ends" the game by destroying the objects. It never checks that the record button stops a recording, or that leaving the flight stops one still running. I want the test to go through the menus into an online flight, use the real pause and touch input, and cover stopping and game end, with no errors logged.

Today `RecorderControlsHideWithoutServiceAndManualRecordingPausesByTap` resets the host and Photon by hand, forces the platform to OSXPlayer, and gets an `EveryPlayController` from `Scenes.RecorderControls()`. It then calls `PhotonNetwork.ConnectUsingSettings` and `CreateNewRoom` on the parent `GameManagerNET` directly. It sets `Time.timeScale = 0f` to stand for the pause menu and presses the tap target with `Scenes.ClickButton`. At the end it destroys the parent and checks that recording stopped. None of this is the path a player takes, so the test can pass while the real wiring is broken: the pause menu opening the record button, the in-flight touch chain reaching `tapPauseResumeRecorder`, or the end-of-game flow stopping Everyplay.

The other online tests are moving the same way. `MultiplayerTests.Join` and `AircraftSystemsTests.SpawnAutoPilotUnit` now enter the online flight through the menus with `Scenes.Start()`, `OnlineTests.EnterFlight(2)`, `OnlineTests.AwaitGameStart()`, a 1.2 second run, and then `btnNewRoom` sent to `OnlineTests.Lobby(env)`. I will use that sequence here too instead of keeping a separate fixture, and find the controls with `GetComponentInChildren<EveryPlayController>()` on the returned environment. This keeps one way into an online flight and drops the platform override and manual Photon setup. I also drop the early `btnFaceCamOnOff.activeSelf` check. Whether that button shows at that point probably depends on setup that the old fixture forced, and the assertion that matters stays: the face-cam button is hidden once the room settles.

For the pause, I touch `tapStart` to get into the flight, then `tapPause`, and assert that `pausePanel.uiPauseMenu` really is active before I press record. The old check that `Time.timeScale` returns to 1 goes away, because the test no longer sets it. What I assert instead is that the menu closes and that `Everyplay.IsRecording()` turns true after the 2.1 second wait. The tap target is pressed through `FlightUI.Touch`, so the in-flight touch chain is what gets exercised, and the pause and resume materials are still checked.

I also add the missing stop path. Pressing `btnStartStopRecordVideo_Click` a second time must stop the recording and hide `tapPauseResumeRecorder`. That replaces the old check that the tap target is hidden right after the room is created. The face-cam refusal check stays as it is.

For the end of the game, I start a new recording, wait for it to begin, and send `btnEndGame` to the `GameManager`'s `UIInFlightPanel`. After two frames the loaded level should be `session_result` and Everyplay should no longer be recording. If that fails, leaving `main` probably does not stop the recorder on its own. Then the fix belongs in the controller's teardown, not in the test, and that still needs a look.

The test should pin down these points: the controls start with the tap target hidden and the label "start\nrecord\nvideo"; after a room is made, the buttons are hidden and auto-start does not record; record from the pause menu resumes play and records after about two seconds; the tap pauses and resumes with the matching material; the button stops the recording and hides the tap; and ending the game reaches `session_result` with recording off. `Assert.Empty(Debug.errors)` moves to the very end so it covers the whole run, not just the first frame.